The routine that turns stored hexadecimal byte content back into text also accepts a "0x" prefix. The stored content probably never carries one. It should decode a plain hex string of bytes only, still as UTF-8 with the byte order mark dropped.

Today ConvertBinaryToString returns null for null input. Otherwise it checks for a leading "0x" (case-insensitive) and strips it. It then sizes the byte array from the remaining length divided by two, parses each pair of characters as base-16, and decodes the bytes as UTF-8, trimming a leading U+FEFF. I want the conversion to take the content as plain hex and drop the prefix handling. I build the array from content directly and parse pairs from content, so there is no intermediate string. I keep the null check, the UTF-8 decoding and the byte order mark trimming as they are.

Behaviour changes in one way: a prefixed string is no longer stripped, so "0x" is treated as the first pair and probably fails to parse. An odd trailing character is still ignored by the integer division. The summary comment should stop mentioning the prefix. The test should pin down one plain lowercase hex string that begins with the UTF-8 byte order mark and decodes to "<NBI/>". It should drop the prefixed case.